When a restore from a CMB file fails inside the background worker, the error is lost. The caller gets no exception, or only a process-level crash, and never learns why the restore failed. The restore call should fail visibly, surfacing the worker's original exception and stack trace to the caller.

Right now the restore starts a thread named "RestoreWorker" directly on worker.DoRestore, and the calling thread keeps reading log entries from LogReader until the import signals termination. An exception thrown inside DoRestore stays on that thread. Depending on runtime settings, it either takes down the process or is lost, and the caller's method returns as if the restore succeeded. I'll wrap DoRestore in a lambda that catches any exception into a captured local. After logReader.ReadToEnd(), I'll rethrow it through ExceptionDispatchInfo.Capture(...).Throw(). That keeps the worker's stack trace, which a plain "throw restoreError" would overwrite. It also keeps the original exception type, so callers can catch specific types instead of an aggregate wrapper.

I rethrow only after the remaining log has been read. That way the log output is still collected and logReader is disposed by the using block. Reading restoreError from the calling thread needs the worker to have finished or some memory barrier. I still need to check that the wait loop between starting the thread and the final read actually joins or synchronizes with the thread. If a crashing worker never signals termination, the loop could hang, and that needs checking too. A test should force DoRestore to throw and assert that the caller receives the same exception type with the worker's frames in its stack trace.